When the same voucher object is reused, AddEaiQuotation, GetHeaderList and GetDetailList can return or expose data left over from an earlier call, especially after a failure. Each call should start clean and reflect only its own outcome, so callers never act on stale results.

The class keeps its results in fields: retStr for AddEaiQuotation, and _headerobj and _detailobj for GetHeaderList and GetDetailList. Each method fills its field inside a try block. If the work throws partway, or a path never assigns the field, the value from the previous call is probably still there and gets returned or read as if it were fresh. The root cause is that these fields live beyond a single call and nothing resets them at entry.

The smallest fix is to reset each field at the top of its method, before the try: retStr to string.Empty, and the two recordset objects to null. I prefer this over switching to locals because other members may read these fields, which still needs a look. A test should reuse one instance, make a call succeed, then force the next call to fail, and check that the earlier string or recordset does not come back.